Restoring a saved registry backup fails when a DWORD value is negative, such as -1, and a QWORD value with a negative number may fail the same way. Every value that the backup writes should restore exactly as it was, so restores stop aborting on ordinary data.

Today the restore path reads each value's kind and then its data line. For DWord it parses that line with UInt32.Parse, and for QWord with UInt64.Parse, then passes the result to key.SetValue. The existing comment already names the cause: writeKey writes DWORDs as a signed int, so a stored -1 comes back as "-1" and the unsigned parse throws. QWORD has the same mismatch, since registry QWORDs come back as signed long. The fix is to parse with Int32.Parse and Int64.Parse, which matches how the values were written, and pass the int or long to SetValue with the same kind. Keeping the unsigned types and casting the text would not work, because the parse itself is what fails.

Values that are already non-negative parse the same way either way. Files made by older code probably hold the same signed text, but that needs a check against writeKey. A test should round-trip -1 and Int32.MinValue as DWORD, and -1 and Int64.MinValue as QWORD, and check the restored values.